The legacy services can look up a partner through the adapter, but they have no way to read, create or remove the link between a user and a partner in the ACL API. That forces them to go around the adapter for partner-user links. Add these three operations so the services can manage partner-user links the same way as the other calls. Each should report the API's error rather than throw.

Today the partner adapter has a single partner lookup. It goes through _apiClientHelper and throws InvalidOperationException when the API returns an error. The helper only offers GetAsync, which returns a value-and-error tuple. Nothing in it can POST or DELETE, so writing a link needs a new general send method on ApiClientHelper. That method builds the request against the configured URL key, adds a JSON body when one is given, authorizes the request, and returns a success-and-error tuple. I also move the error-message parsing out of GetAsync into a shared ReadError, so reads and writes report the API's first error, or the status code and reason phrase, the same way.

The three new methods are thin wrappers on the "ACL:PartnerUsers" key. The read is GET {partnerId}. The create is a POST to {partnerId} with a body holding both ids. The delete is DELETE {partnerId}/{userId}. They return tuples instead of throwing, so callers decide what to do when a partner has no linked user. Tests should cover the paths and HTTP methods sent, the JSON body on POST, no body on DELETE, and the error text on a failed status, both with and without a parsable error payload.